The data maintenance code no longer builds against the current shared component library. Its registry calls and several database-type checks use enumeration member names the library no longer provides. The partial class clsDataMaintenance also declares the same private registry-section constant in more than one of its files, which is a duplicate-member error. The "clear registry" options must keep deleting exactly the same HKEY_CURRENT_USER branches as before, and the DBMS-specific branches must keep behaving as they do now. Nothing should change for users; the project just needs to compile again.

In this file, the handler for the "clear registry" list dispatches on lvi.Tag. Each eClearRegistry case calls _App.NetObjects.Registry.DeleteSubKey with clsRegistry.eRegistryType.CurrentUser, a parent path under "SOFTWARE\melrevik GmbH", and a subkey name. Examples are "Assistents.frmAssiGeometryFilter", "FormSettings", "Settings", and the whole "MultiBaseCS" branch for AlleEinstellungen. The file also declares Private Const cRegistryName = "BaseClasses.clsDataMaintenance" in its "Klassen-Member für Register" region. The other parts of clsDataMaintenance declare that same constant, each with its own doc comment. Because they are all one partial class, this is one member declared several times, and the compiler rejects it.

The second cause is the component library. Its clsRegistry.eRegistryType now names the hive HKEY_CURRENT_USER instead of CurrentUser. Its DBMS enumeration uses an "e" prefix: eOracle, eSQLServer, eAccess and eSQLite. One sibling file also needs clsGlobalFunctions qualified as Standard.Components.clsGlobalFunctions. ctlActions makes the same CurrentUser calls, so it needs the same rename.

I'm not going to add aliases or keep the old enum names. The library is the source of truth, and mapping old names to new ones would only hide the mismatch. I'm also not keeping one copy of cRegistryName in some arbitrary file. I'm removing the declaration from each of these parts, so whichever part of the class really owns the section name can define it once. I still need to check where cRegistryName is used and confirm that exactly one definition is left across all partial files, probably in a part not touched here. Otherwise the "last chosen Access file" and the remembered import and export paths will stop resolving. The value "BaseClasses.clsDataMaintenance" has to stay exactly the same, or the stored paths will no longer be found.

The registry paths and subkey names in the Select Case stay as they are; only the hive enum member changes. Afterwards I want the solution to build cleanly. A test or manual check should confirm two things. First, each eClearRegistry option deletes the same HKEY_CURRENT_USER subkey as before, with AlleEinstellungen still removing the whole MultiBaseCS branch. Second, the DBMS switches still go to the same branches: the Oracle and SQL Server batched deletes, the Access/SQLite UPPER comparisons, and skipping log shrinking when the DBMS is not SQL Server.